The draw code's local matrix names are misleading. The view matrix sits in a variable called WVP, the projection in one called wpi, and the world in wo. Anyone reading it can easily wire the wrong matrix into the shader. The names should match what each matrix is, with the rendering left exactly as it is.

In the else branch of the mesh drawing loop, three matrices are built. One is the world matrix, from mesh.ParentBone.Transform times mTransformMatrix. The other two are the camera's Projection and View from GameCore.mCamera. They are passed to the effect's "World", "View" and "Projection" parameters. The wiring is correct today, but the names lie. WVP suggests a combined world-view-projection matrix, yet it holds only View. wpi and wo are opaque. A reader checking which matrix goes to which parameter has to trace each one back. I'll rename them to world, view and projection so each matches the parameter it feeds.

This is purely a rename. The values, the multiplication order and the parameter keys all stay the same, so the output must be identical. I'm not folding the three into one combined matrix, which the WVP name might suggest. The effect expects separate parameters. This goes with similar naming cleanups elsewhere, such as the plague cloud and link damage variables. The check is that the scene renders exactly as before, and that nothing outside this block uses the old names, since they are locals.